When a chart is shorter than one screen page, changing the score magnification and then scrolling vertically misbehaves instead of working normally. Such a short chart should still zoom and scroll without trouble, and the vertical scroll bar should stay at the top.

A chart whose only bar is set to a 1/16 beat is far shorter than the visible score area. The vertical scroll range probably comes from the total score height minus the visible height. When the score fits on one page, that difference goes negative, and at a higher zoom it can shift further. The scroll bar's Maximum then probably lands below its Minimum, or a computed Value falls outside the range. Either would throw, or would leave the view scrolled past the start. The code behind the magnification change and behind `CScrollBarOperationMediator.moveVScrollBar` still needs a look to see exactly where the range is set. I plan to clamp the scrollable range at zero, so a short chart simply has nothing to scroll.

I prefer this to disabling or hiding the scroll bar. It keeps both zoom and scrolling working the same way for charts of every length, and other code probably reads the scroll bar's value. The case where the chart is exactly one page tall should also give a range of zero. The test I am adding shortens bar 0 through `CScoreOperationMediator.setBeat`, sets `toolStripComboBox_scoreMagnification` to index 1, and scrolls by 16. It then asserts that `vScrollBar_Score.Value` is 0, with no exception along the way.